The page brightness (opacity) setting is lost or garbled when the app's language changes. If I set the brightness while using French, then switch to English and restart, the saved value is misread. It comes back as a different number, or it falls back to 0 and the stored setting is overwritten. The brightness a user picks should survive a language change exactly. Values saved by earlier builds under whatever culture was active at that time should also still load.

Right now the CurrentPageOpacity setter stores the value as text with the culture-sensitive ToString. The loader reads it back with the culture-sensitive double.TryParse overload. So 0.375 written under fr-FR is stored with a comma as the decimal separator, and it is parsed with whatever culture is current at load time. After a switch to en-US the comma no longer means a decimal point. The parse then either yields the wrong value or fails. On failure the out argument leaves the field at 0, and the code sets CurrentPageOpacity to 0d, which overwrites the stored text with "0". The user's brightness is gone for good.

I want the stored form to be independent of culture. The setter should write with CultureInfo.InvariantCulture, and the loader should parse with NumberStyles.Float and the invariant culture. I could change only the write side, but data already on devices was written in some culture's format. So the loader first tries the invariant parse and, only if that fails, falls back to the current-culture TryParse. That fallback recovers old values as long as the current culture matches the one used at write time, which is the common case. It is still a best effort: an old comma string read under a different culture can still fail and reset to 0. If the fallback succeeds, the value is only held in the field. It gets rewritten in invariant form the next time the setter runs. The documentation comments on the property and in the loader need updating to say this.

A test should set UsedCulture to fr-FR, assign 0.375, then switch UsedCulture to en-US. A fresh AppSettings should read back exactly 0.375. The test must restore the thread cultures, AppResources.Culture and the test storage afterwards.